The character picker decides whether a character is locked by checking whether a reward key exists for that character's index. Reward keys are not numbered by character, though. A save whose unlock count is high can still show many characters as locked, and keys can unlock the wrong ones. The picker should unlock exactly as many characters as the player has earned, counting from the start of the list.

Right now the picker treats character k as playable when k is below 4 or when the PlayerPrefs key "Unlock" + k equals 1. The awards set keys by reward number and also bump "CharactersUnlocked". One award, Unlock74, adds two to the count. So the reward keys don't map onto character indices. A character like 76 can have no key and stay locked even when the count says 80 are earned. The count, which grows to 105 on a full save, is the real measure. I'll make the rule skinNumber < PlayerPrefs.GetInt("CharactersUnlocked"). I won't keep the k < 4 shortcut alongside it, because a new save starts the count at 4, so 0–3 stay free through the count itself. It is probably worth confirming that nothing reaches the picker before the count is first written, because GetInt falls back to 0.

The board, jetpack and main-menu pickers use the same rule, so they need the same condition and the same doc comment. Tests should pin down three cases. With a count of 80, index 76 is unlocked despite having no key. Index 80 is locked. A stray key such as Unlock8 with a count of 8 does not unlock index 8.